Some local variable names in the procedural icon textures are misleading. In the rotate icon (Girar), the normalised ellipse coordinates are called `e` and `a`, which say nothing about what they hold. In the icon that follows, the two end ticks are named `seta`, which means arrow, and the second diagonal stroke is named `tangente`, which means tangent. Renaming them to describe their actual geometry would make the drawing code easier to read and to adjust later. The rendered pixels must not change.

In Girar, the lambda divides the offsets from centre by the semi-axes 0.40 and 0.16 and stores them in `e` and `a`. It then takes `d` as the root of their squares, so `d` is 1 on the ellipse. Those two values are just x and y in normalised ellipse space, so `nx` and `ny` say that directly. In the next icon, the boolean `seta` is really two short horizontal bars at y 0.86 and 0.14, and the trailing comments already call each one a "haste". Calling it `hastes` matches that. The `tangente` term is a second segment from (0.16, 0.14) to (0.84, 0.86) that crosses the outlined diagonal. It is suppressed where `d` is at most 0.13, which leaves the gap the comment describes. It is a crossing stroke, not a tangent, so `cruzada` fits.

I'm only renaming locals inside each lambda, and every use moves with its declaration. That covers the sqrt expression, the return line, and the `seta`/`tangente` references in the return. No expression, threshold or comparison changes, and the comments about the 0.8–1.18 band and the 0.13 gap still read correctly. I'll also realign the "haste" comment column after the longer name. These names are local to the lambdas, so nothing outside them can depend on them.

A useful check is to render both textures at a fixed size before and after and compare them pixel for pixel. They should be identical.